When the update download dialog is closed with its Close button during a download, the transfer keeps running in the background. A failed download also closes the dialog as if it had succeeded. The dialog should stop any running download when closed, and it should stay open after a failure so the user can retry or cancel.

Right now btnClose_Click only sets DialogResult to false. It never touches the WebClient, so an active transfer goes on after the window is gone. The completion callback, updateProductDownloadCompletedCallback, returns early only when bCanceled is set. Otherwise it re-enables btnDownload and sets DialogResult to true, even when e.Error reports a failure. The client is also never disposed. I'll have Close delegate to btnCancel_Click rather than copy the cancel logic, so both buttons end the download the same way. I still need to check that the cancel handler copes with being called when no download has started.

In the callback I dispose downloadClient first, so it is released on every path: cancel, error or success. That means the download button handler has to create a fresh client each time, which I need to verify. A failure then returns after re-enabling the button and leaves the dialog open. A test should confirm that a failing download keeps the dialog open with the button enabled, and that Close during a transfer cancels it.